When an interviewer enters a phone number and taps "Verify # and Start" on a poll that is misconfigured (for example, a radio poll with no questions), the survey never loads. The busy indicator keeps spinning and the interviewer gets no feedback, so the screen looks hung. Any other failure while the survey is starting behaves the same way. Instead, a failed start should clear the busy state and show the standard message "An unexpected error has occurred, please try again later." The failure should also be logged, so a broken survey can be told apart from a frozen app and then looked into.

The survey start runs inside `ThreadHelper.RunOffUiThread` with an async lambda. `IsBusy = true` is set just before it. It then reads the mobile number from `userDemographics`, builds the user poll and calls `_surveyProcessor.StartSurvey`. If that returns a first message, it updates the sample state, clears `IsBusy` and loads the question. If not, it throws an `ArgumentNullException` explaining that the survey is probably misconfigured. Nothing catches that exception, or any exception thrown earlier in the lambda. Because it happens off the UI thread inside an async delegate, it probably just disappears or goes to an unobserved handler. `IsBusy` stays true and the page is stuck.

I want to keep the descriptive throw. Its message naming `firstMsg`, the poll id and the version is useful when it ends up in the log. So I'll wrap the whole lambda body in a try/catch. The catch calls `Log.Critical("Exception in StartSurveyProcess", ex)`, then marshals back with `ThreadHelper.RunOnUiThread` to set `IsBusy = false` and call `Alerts.ShowUnexpectedError(PageBase)`. The alert has to go through the UI thread because the catch is still on the background thread. I'll set `IsBusy` in the same UI callback so the spinner and the dialog change together. The alternative is to handle only the null-`firstMsg` case inline. That would leave failures in `CreateGenericPollUserPoll`, `StartSurvey`, the queue calls or `UpdateSampleStateAsync` still hanging the screen. One catch around everything covers all of them.

One edge case is an exception thrown by `LoadNextQuestion` after `IsBusy` has already been cleared. The catch still logs it and shows the alert, and setting `IsBusy = false` a second time does no harm. Another is `surveyContext.Poll` being null inside the throw's message. That would raise a different exception, which the same catch also handles.

A test should seed a server whose radio poll has an empty questions array. It then opens "Household Radio Listening", types a phone number, taps "Verify # and Start" until the text "An unexpected error has occurred, please try again later." appears, and asserts the screen no longer shows the busy marker. That checks both the alert and that `IsBusy` was reset.